When an XML settings file is saved in Overwrite mode, the existing file is deleted before the new one is written. If serialization throws or the write fails partway, the user ends up with no file or a truncated one, and the previous good data is lost. The old file should stay intact until a complete new file exists. The same applies to the other XML save routines.

Right now, when the target exists and saveMode is Overwrite, the code calls SystemUtil.DeleteFile on it first and writes only if that returns Ok. Then XmlRawTextWriter opens the real path and ser.Serialize writes into it. Anything that throws after the delete leaves a partial file or none, and the catch block can't put the old content back. The fix is to write into a sibling file with a ".tmp" suffix, close it, and only then delete the original and move the temp into place. In the early branch, Overwrite now just sets retCode to Ok, and Non-Overwrite modes still return FileExists without touching anything. I keep DeleteFile rather than File.Replace so the error codes stay the same.

There are edge cases. If the delete fails, the .tmp file stays behind and retCode carries the failure. A stale .tmp from an earlier failed save probably gets overwritten by the writer, but that still needs a look. There is also a short gap between the delete and the move. The same edit goes into the promotions, products, messages and languages serializers. A test should make Serialize throw on an existing file and check that the original content is unchanged. Another should check that a normal overwrite leaves no .tmp file behind.